The round tests need tidying. One test ends a round by setting the player's hit points to zero directly, instead of losing hearts through play. It duplicates a longer test that already reaches K.O. the real way. The screenshot test also insists on a fixed 1920×1080 image, which depends on the window the tests run in. I want the "round has stopped after K.O." rule checked on a real loss, and the screenshot check kept to what the feature promises.

Right now the long round test plays until all five hearts are grey and "K.O." shows. It then waits for "MISSION FAILED" and the results, and reads the score. The separate Rule_NoHeartsLeftEndsTheRound test starts a guest round, sets Me.hp to 0, and after K.O. checks three things: pressing PauseButton opens no ContinueButton, the Time text does not move, and no new items appear. Only after that does it wait for the results. Those are good checks, but that test skips the path a player actually takes. The real path is already played out in the longer test.

So I am moving the clock snapshot, the Items() snapshot, the pause click with a one-second wait, and the three assertions into the long test, right after the hearts-grey check and before the MISSION FAILED wait. The hp-poking test then goes away. One timing point needs care. The pause click and its wait now come before the three-second Until for "MISSION FAILED". Since Until polls the current text, that probably still passes if the banner appeared during the wait, but I should confirm the banner stays up until the results show.

In the screenshot test I am dropping the assertion that the PNG header reads 1920 by 1080. The output size follows whatever screen the run has. Checking for a single file with the PNG signature is what the feature guarantees. Other suites get the same trimming, and their header comments stop pointing at PLAN.md.